When a gallery folder carries an extra attribute such as ReadOnly, opening its context menu sets it up as if a picture had been clicked. The wrong view mode gets checked and the label graphic goes on the wrong tile. A read-only folder should get the folder menu and the folder's label.

The context-menu setup reads the clicked path from contextMenu.Tag. It then compares directory.Attributes to FileAttributes.Directory with exact equality. A folder that also has Hidden or ReadOnly fails that comparison and falls into the picture branch. The isFile check further down uses the same equality, and so does the renumbering code that cuts a non-directory path back to its parent. I'll switch all three to a flag test, so any folder keeps the folder branch whatever other attributes it has. Only a real file takes the picture path. That is simpler than listing allowed combinations of attributes.

The test should open the gallery folder and then mark G1 read-only. It should choose the third item of leftMenu, the label entry, on that folder. It then asserts that browseItem is checked and previewItem is not. It also asserts that the folder has exactly one 7469 mark and that the first picture's tile in thumbnailPanel has none.